When a saved barcode format is reopened in the barcode format window, it does not come back under its own type. A saved SE_W format opens showing ITF25 instead of SE_W. Picking a saved format by name, such as an EAN5 one, should also switch the type to match. Today the type can be wrong, and editing and re-saving that format then stores the wrong type.

Frm_BarCode1 takes a saved entry as a "value,type,name" string, for example "SWEDENWWWWWW,SE_W,S1". It also keeps a static list of such entries that backs the cbo_Name box. What the user should see is that the window shows SE_W for a saved SE_W format rather than ITF25. My guess is that the type part of the entry is not matched exactly against the items of cbo_type, so it ends up on ITF25. Selecting a name in cbo_Name probably fills txt_value but leaves cbo_type alone. The fix should set cbo_type.SelectedValue from the exact type token in both places, the constructor and the cbo_Name selection handler, instead of deriving it some other way. I still need to check how the handler reads the entry.

The test should cover both paths. For the constructor, it opens with the SE_W entry and asserts that the type is SE_W and the value is the full "SWEDENWWWWWW". For the name box, it temporarily adds "NNNNN,EAN5,F5" to Frm_BarCode1.list, selects F5, and expects EAN5 and "NNNNN". That entry is removed in a finally block so the shared static list does not carry it into other tests.